In the code that loads saved settings from the ini file, every lookup of the login, password, default server and direct servers assigns the result to a second variable that only mirrors the first. The null check uses one name and the indexing uses the other, so the code is harder to read and easy to get wrong when edited. It should use a single variable with the same behaviour.

Right now each read does `var tagValue = iniFile[...]` and then `value = tagValue`. The null check tests `tagValue`, while `Count`, `[0]` and the foreach over direct servers go through `value`. The two always hold the same reference, so nothing breaks today. But the split makes a reader check that they really match. Someone could also later reassign one and not the other, and then the null guard would stop protecting the access. I'll drop `value` and use `tagValue` throughout. That keeps the existing checks exactly as they are: first-element-only for USERNAME, PASSWORD and DEFAULT_SRV when the list is non-null and non-empty, and one P2Server per entry for DIRECT_SRV after the default.

Behaviour must stay the same, so the edge cases to keep are a missing key (null), an empty list, and a DIRECT_SRV key that repeats several times. A test should load an ini file where the login, password and default server are missing or empty and the direct servers repeat. It should then check that the fields are left alone in the missing or empty cases, and that srvList holds the default server first, then each direct server in order.